In training mode, finishing a lesson does not record the next lesson as unlocked, so the menu never opens up the following lessons. Also, the 3D model shown on an info page (the sticks model, for example) stays in the scene after the player closes that page. It hangs around during flight and when the next page opens. Completing a lesson should save its unlock without ever lowering an unlock already earned. Closing an info page should remove its models.

Right now, TrainingModeController's end-of-lesson coroutine runs CheckTrackAchievements and then shows the victory window, but it never calls SaveLevel. The unlock under persis.actual_levelUnlock_saveName is therefore never written. SaveLevel itself writes chosen_track+1 without any check, so replaying an earlier lesson would lower a higher unlock. VTOLModeController has the same problem, so both get the same guard: write only when the stored value is less than or equal to chosen_track. For the model leak, ClearInfoPrefabs always walks tracks[chosen_track].triggers[actual_trigger].infoWindow. That is wrong for the track's opening pages, which live in tracks[chosen_track].infoWindows. It is also never called when the last page of the track intro or of a trigger closes. I'll have it pick its array from trigger_info and call it in both close branches before the window is deactivated. The trigger branch clears trigger_info after hiding the window, so the call has to come before that, while the flag is still true. I'm not adding a separate cleanup method; fixing the array choice in the one that exists covers both cases.

The training test should check that Model_sticks(Clone) exists while the first page and the PULL UP page are open and is gone after each page is closed. It should also check that the completed lesson leaves PlayerPrefs at 1 under the save name the menu supplied. A VTOL test should pre-set the unlock to 2, finish the first track, and confirm the value stays at 2.